When a client builds a level the host has already finished generating, the client's player-spawn step waits on players who never report their modules. The client's spawn should not stall on them. It should announce its spawn to everyone exactly once, so the level and player data still come up.

Today the client's spawn readiness rests on the level generator's lists. The existing test has the host send ModulesReadyRPC and the client send it to itself, then generate. Afterwards SpawnedReadyPlayerList holds only the local player and PlayerSpawnReadyCheck is still false. So the client is waiting on players who will never report their modules. Probably the check counts everyone in the room rather than only those who took part in this level's module handshake. My plan is for the client to take the host's report that it finished generating as enough. It should then send LevelGenerator.PlayerSpawnedRPC once on the level's view to RpcTarget.All, and log a line saying it is not waiting for players that never reported their modules.

Duplicates matter here. The test should pin down exactly one PlayerSpawnedRPC on the level view, along with the log line. It should also check that player health is still fetched once after the level runs. The Generate test helper probably needs to match the real flow: it should send NetworkManager.PlayerSpawnedRPC to the master and ModulesReadyRPC to all. That in turn adds those two level generator RPCs to the expected RPC logs in the world tests. The supervision test can stop spawning the host by hand, and should confirm the avatar and spawn checks log that they are not waiting.